In a newly made project, a catalog's bill-item list does not exist until something assigns it. So walking the project's bill items either fails or skips catalogs. Also, child items under an item are not reliably reached by the walk. A new project should walk cleanly, with no items at first. Once items are added, the walk should reach every item and its child items, with children ordered before their parent.

Today `XmItems` on a catalog is a plain auto-property. For a catalog built in code, such as a `Dwgc` added under a `Dxgc`, it starts out null. Any walk over `document.GetXmItems` or `AllSortedXmData` then has nothing to iterate, or worse, dereferences null. The element-kind enum also gives `List`, `清单` and `虚拟对象` their own values. That probably means `ElementList.ForEachElements` does not treat the lists whose elements keep children in `Childs` the way it treats `OfList`, so nested items are missed or ordered oddly. I make `XmItems` lazy and owned by the catalog, the same way child catalogs are. I alias those enum members to `OfList`. I also fix the `AllSortedXmData` doc comment, which now puts child items before their item.

The test builds a document with one single-project catalog and one unit catalog. It first checks that `GetXmItems(true, true)` is empty, which proves that first read is safe. It then adds an item that has one child. `AllSortedXmData` must equal child then item, and the walk must contain both.